The race tests only clear the cached opponents table during teardown. If an earlier test or the game has already loaded its own table before a test starts, that stale table leaks in. Each test should start with no cached opponents so it uses its own.

Opponents keeps a lazily loaded singleton in a private static `_instance`. In the test class, only `Dispose` resets it, by setting that field to null through reflection after the gas state and loading screens are cleaned up. The constructor sets up prefabs and `Frames.FrameTime` but never touches `_instance`. So the first test in a run, or any test that follows code outside this class that loaded the table, can probably see an already populated `Opponents` instance instead of the one it supplies.

I'll move the reflection call into a small static helper and call it at the end of the constructor as well as in `Dispose`, so the reset happens on both sides of every test. A shared helper keeps the awkward reflection lookup in one place. I'll add a comment saying why the table is dropped, since the singleton is meant to be loaded once and kept. A test should confirm that a table handed in by the test is the one in use even when another table was cached before the test class was built.